The character-select dialog is still called `ui_31`, and the global that holds it is `g31UI`. The flag on the crystal shop that records it as the caller is `mIsFrom31`. These names say nothing about what the dialog does, so the code that opens it is hard to read. Rename them after the dialog's purpose, and keep its behaviour exactly as it is.

In main, the dialog gets the same treatment as every other UI. In resolution handling it gets ChangeResolution, in the per-frame pass it gets Update, and at startup it is loaded and then hidden. Other screens open it too: growup uses id 7, main uses id 29, ChangeCard and prepare use id 6. Each of them calls ReClear, sets an mIsFrom* flag and calls Show. The dialog also opens the crystal shop and sets `mIsFrom31` there, so the shop knows to come back to it. The only problem is the opaque name "31". The doc comment already says this is a character-select dialog, so I'll name the type `ui_ChooseSprite`, the global `gChooseSpriteUI` and the flag `mIsFromChooseSprite`.

This is a pure rename, with no shims and no second name kept around. The naming already follows a `gXxxUI` pattern, so the new names fit it. Every reference has to move together or the build breaks, so I still need to search the whole project for leftover `g31UI`, `ui_31` or `mIsFrom31`, including in files I haven't opened yet. No logic changes, so there is nothing new to test. A clean compile, plus a quick check that each entry point still opens the dialog and that the crystal shop's back button still returns to it, covers it.